The course history reports in Funciones take the element-type selector `tipoesh` as a String. The data layer compares it numerically and branches on it (below 4 a single id, from 4 up a list of ids). Callers naturally pass a number, as the new history tests do with 0. Both `reportaCurso` and `reportaCursoAlcalde` should take it as a whole number, so the kind of report is carried as a number from call to query.

Today `reportaCurso` and `reportaCursoAlcalde` declare `tipoesh As String`, yet the value means a numeric kind. The ConexionDB history queries test `tipoesh < 4` and `tipoesh >= 4` and bind it as `@tipo`. Keeping it a String leaves every comparison to VB's implicit conversion. That probably works for "0" or "3". An empty or non-numeric string would fail at run time, deep inside the query code, instead of at the call. A string is also a poor partner for the new list handling, which only kicks in from 4 up.

I am changing the parameter type on both public functions to Integer and leaving the rest of their signatures alone. Callers that pass literal numbers keep compiling. Any caller that passes a String variable, or text built from a combo box, now gets an implicit conversion or a compile error, depending on Option Strict, so callers still need a look. Whatever these functions hand `tipoesh` to downstream should also take an Integer. A test should call `reportaCurso` with 0 and with a value of 4 or more, and pin down the rows and columns that come back.